The lobby board tests only reach the battle controls by calling their handlers directly. The scene they build has no real buttons for the fast move, the team monsters' skill bars or the auto toggles. The message lines also lack the objects that show and hide them. So the tests cannot tell that the fast move stays locked below its level, that an empty team slot offers no skill button, or that a message goes away after its time. Nothing checks the full-screen ad counter of lobby visits. Nothing checks that input sent just after a reload works without errors. The tests should cover all of these as a player would meet them.

Today the skill test waits in a loop until the first team monster's SKILL_P_STREAM reaches SKILL_P_PERSENT while the battle is on and the board UI is active. It then taps the fox and checks the "Label_Infor_up_tr" text. Before the tap it expects that label to read an empty string. That only holds because the label sits loose in the scene, with no parent that shows or hides it. Once the message labels live inside the objects UIEF_W_Script toggles, the label should not be found at all before a message. So the first check becomes a null check through GameObject.Find.

I also want the skill reached through its button, the skill bar of each slot, sent as "to_mm_skill" with the slot index. That needs the charge wait twice: once before the tap and again after the tap spends the charge. So I am pulling the loop out into a small helper that returns the charged monster. Slot 5 is empty in this setup, so sending to it should report "no button on show", because the bar shows only while the slot holds a monster. Slot 0 should answer with an empty string and leave the stream below the threshold again. That pins both sides, and the helper keeps the loop's exact conditions and its 60 half-second steps.

The fast move gets the same treatment. Once Move_Skill hangs off the rush button's collider, gated at LV_RUSH, a fresh lobby should refuse the send with "no button on show". That is the locked case, and it is worth its own check at the top of the refusal test. Both fast-move tests then save playerLevel 4 first. I am assuming 4 clears LV_RUSH; that needs a look against the unlock table before I rely on it. After that save the old literals are fragile: the ticket count of 1 and the starting stage of 1. So I read the ticket count and NowStage before acting and compare against those instead.

The refusal test should also show the "Best stage is too close" line going away. The message object now hides when its timer runs out, so after waiting 4.5 s the screen dump should no longer mention "Label_Infor_up". That gives half a second of slack over the 4 s time. The timer's actual length in UIEF_W_Script still needs checking.

The successful fast move reloads the lobby scene. That makes it the natural place to check the full-screen ad count now that FullAD_Ingame gets its Admob parts. I read PlayerPrefs "ads_num" before the move and expect (visits + 1) % 3 after it. Each visit counts, and the count wraps on the third one. Reading it first keeps the test independent of whatever earlier tests left in PlayerPrefs.

Last, a new test restarts the play, waits 3 s and sends Select_Bot 4 to GameScript_Lobby_MMS. The send should return an empty string and Host.Errors should stay empty. State_UI should be 4 and UI_INVEN[4] should be active in the hierarchy. Input that lands before the scripts' Start has run would probably hit unset fields, so I should look at how the harness orders a send against the start pass after a load. The scene builder has to change alongside all this: wiring the battle buttons and toggles, building the message objects, and adding the ad components. Otherwise none of these sends can find a visible button.